On the wallpaper screen, once main.dll exists and extraction begins, the download's progress, finished and error callbacks should stop reaching the screen. Today they are not reliably cut off. Closing a wallpaper should also target the wallpaper that is actually applied, not whichever monitor happens to be current. Stray callbacks and closing the wrong wallpaper both leave the screen in a confusing state.

When main.dll is already present, this screen detaches from DownloadViewModel before it cleans and nulls it. Every detach, for ProgressHandler, FinishedHandler and ErrorHandler alike, removes downloadingTask_PropertyChanged. The related view models subscribe and detach with a mix of names, among them OnDownProgress, OnDownFinished, DownloadViewModelOnProgressHandler, OnDownloadProgress, OnDownloadError and OnError, and this screen probably subscribes with OnDownloadProgress, OnDownloadFinished and OnError. If so, removing a delegate that was never added does nothing, and the real handlers stay attached. The comment next to this code promises that no further progress or finish callbacks arrive during extraction, and that promise does not hold. I will detach each event with the exact handler that subscribed to it. I will also check that this file's subscriptions really use those three names, because -= silently does nothing on a mismatch.

The close path passes CurMonitorId to WallpaperSetHelper.CloseWallpaper. I will pass Applyed instead, which probably records where the wallpaper was applied. What Applyed holds and what CloseWallpaper accepts both need a look. Tracking still happens before the close call. A test should pin two things. First, after the extraction branch runs, raising progress, finished or error on the old DownloadViewModel does not call back into this screen. Second, closing targets the applied wallpaper even after the current monitor has changed.